The single-product lookup in the products controller is hard to read. It names the query result `product`, the filter parameter `product1` and the projection parameter `product2`. Nothing about the names says which object is the entity and which is the mapped result. The sibling controllers are being tidied up the same way, so this one should match. Give the variables descriptive names. Behaviour must not change: only products with `VisibilityId` 0 are returned, and a missing or hidden id still answers 404.

The action queries `Clp.Product` through the session. It filters on `Id == id` together with `VisibilityId == 0` and projects into the Web API `Product` model, copying the fields from Id through ExtendedDescription and mapping a null Manufacturer to an empty string. It then takes `FirstOrDefault`, throws an `HttpResponseException` carrying NotFound when the result is null, and otherwise returns it. The only problem is naming. The outer local is called `product` while the lambdas use `product1` and `product2`. The numbers look like they were added just to avoid a clash, and they hide the fact that both lambdas take the same entity.

I'll rename the local to `visibleProduct`, which states what the filter guarantees. The featured-product controller is getting `featuredProduct` in the same spirit. With the outer name out of the way, both lambdas can use plain `product`. I considered keeping the local as `product` and renaming the lambda parameters instead. That leaves a less descriptive result name and breaks the pattern the other controllers are following, so I'm going the other way.

This is a pure rename. The predicate, the projection, the null-manufacturer handling, the null check and the 404 response all stay as they are, so the NHibernate query it translates to should be identical. I only need to make sure no other reference to the old local remains in the method. Any existing test should still hold: an existing visible id returns the projected fields, and both a non-visible id and an unknown id produce a 404 rather than a 200 with a null body.